When a level loads, a stray unnamed "New Game Object" is left behind in the scene. The arm's line also does not show its own texture. Both should be fixed: the level should contain only its real objects, and the arm line should be drawn with the "Arm" texture.

The level test already checks that the box, exit and key pass appear in the shown scene. What I still have to confirm is that no leftover "New Game Object" appears alongside them. That object is probably the helper parent that WorldMeshGenerator creates while it combines the tile meshes. Once CombineMeshes has run, that helper and the per-tile meshes are no longer needed, so I will destroy them there. The mesh destruction needs a null check for entries that have no mesh. I will pin this down with a DoesNotContain check in the level-display test.

For the arm, ArmLineRenderer calls SetTexture(0, MyTexture). That form probably does not set the material's main texture. I will assign mainTexture directly instead. In the arm test, after the run, I will assert that the "Arm" object's LineRenderer material has a mainTexture named "Arm". That checks the texture the player actually sees, not just that the call was made.